Dropping several elements at once through Model.DropElements does not reliably announce each one: listeners waiting on ElementDropped probably miss the multi-element drop, especially in the editor after a setup is loaded. Also, after a player flips a card with SetFace, the master's echo of that same request seems to be taken as a fresh change, so ElementFaceChanged fires twice. Each dropped element should be announced exactly once, in play and in the editor, and one's own face change should be announced only once.

Today the tests only check that DropElements returns true, that the element's position moves (element 3 ends at Z of 9) and that the position is saved. Nothing checks that ElementDropped fires for a batch drop. My guess is that the batch path updates state and sends ElementsDropped to the peers but skips the local announcement, or announces it only outside the editor. For the face change, the test waits for the first ElementFaceChanged and stops there, so a second one caused by the master's echo would go unnoticed.

I want the batch drop to raise ElementDropped once per element, the same as dropping one element does, so listeners don't need a separate multi-drop case. It has to work the same way after Stand.Load with Model.LoadSetup(10), because the editor probably takes its own route through DropElements. For the echo, the incoming face notification has to be recognised as confirming a face that is already set locally. I would check whether the new face matches the current BottomFace rather than track pending requests. If the value is unchanged, nothing is raised.

The tests should wrap both drops in a Recorder, wait for ElementDropped, and assert exactly two events for the pair of elements, once on the table and once in the editor. For the card, after the first ElementFaceChanged, pump for 500 ms with a condition that never holds, so the echo has time to arrive. Then assert a single event. The existing checks still have to hold: BottomFace is 0 and the value is saved. The peer-side and seat changes in the nearby tests are a separate matter.